The angle between two directions, measured as a turn about a given rotation axis, comes out wrong when either direction has a component along that axis. Elements then rotate by the wrong amount. The angle should count only each direction's part perpendicular to the axis.

Right now getRotationAngleByTwoVectors takes the full 3D vectors start and end. It computes Acos of their normalized dot product and then signs the result relative to rotationAxis. If either vector tilts out of the plane perpendicular to the axis, that 3D angle is not the turn about the axis. A tilted vector with the same plan direction still reports a nonzero angle. The existing comment only covers zero length, or rounding pushing the cosine past ±1, which makes NaN and is returned as 0 further down.

My plan is to project both vectors onto the plane normal to rotationAxis.Direction by subtracting their axial component. I treat the direction as unit length, as Revit line directions are. If a projection is zero length, meaning the vector lies along the axis, there is no plan direction, so I return 0.0 before calling Acos. The NaN fallback stays for rounding. The sign logic then runs on the projected vectors. A test should pin down that tilted vectors with the same plan direction give 0, that an axis-parallel input gives 0, and that the sign still follows the axis for a plain quarter turn.